In the FLIP control dialog, picking one integration method and then another leaves the α/θ value from the first pick. The user never typed one, so each method should show its own default. Otherwise analyses silently run with the wrong parameter.

In SetChangeIntgMethod the switch on cmbIntgMethod.GetCurSelKey() writes the chosen method's default α into the edit. That programmatic write probably fires the same change handling that marks _isChangedALP, as if the user had typed it. On the next method pick, the dialog then treats α as user-set and keeps the stale value. I want the switch's own writes not to count as an edit. So I capture _isChangedALP before the switch and restore it afterwards. That is simpler than finding and suppressing every event hook the edit triggers. A real user edit made before the method change still survives, because its flag is restored unchanged.

In the same file I also tie edtInitWL/untInitWL enabling to cmbWlfc being at index 0, not just chkInitWL. The test opens the FLIP project and reaches FlipSctlForm through ANALYSISCASEDETAIL and btnAOCtrl. It selects keys 0, 1 and 2 in turn and asserts that edtALP ends at 1.4, the default for the last method picked.